The mail test helper builds credit attachments whose package has only a credit amount. Real currency reward packages also carry an empty list of avatar items. Tests should use that same shape, so that code reading the list from mail attachments is exercised against realistic data.

The `Mail` helper in the Social tests makes a `GameServer.MailRec`. When `credits > 0` it attaches a JObject with an icon of "Tier1-Credits" and a `package` that holds only `credit`. A real currency reward package probably also includes a `traits` array. For credits that array is empty, because a currency reward grants no avatar items. Server code that claims attachments or enumerates them may index `package["traits"]` directly. Against the current fixture that lookup finds nothing, so tests either fail for the wrong reason or skip that path without notice.

I'm adding an empty `JArray` under `traits` in the fixture. I'm not changing the server to accept a missing key, because the fixture should mirror the real payload rather than the server bending around a test artefact. I'll leave a short comment saying why the array is empty. Nothing else needs to change. Existing tests that check the credit amount should still pass. A test that claims a credit mail should show the credits granted and no trait items added.